The themed grid cells and the numeric up-down column have no regression tests. Three things need to stay true. A disabled DataGridViewWelretecTextBoxCell, DataGridViewWelretecButtonCell or DataGridViewWelretecNumericUpDownCell must stay disabled after the grid clones it. The text and button cells must paint their text in the theme's colours. A value typed into a NumericUpDownColumn editor must reach the cell as a decimal. Each of these can break without anyone noticing, so we want tests that pin them down and that also run under Mono.

The grid test class already shows a form, exercises a control and disposes the form in a finally block. It does not yet cover the themed cells or the numeric column. The cells carry an Enabled property. DataGridView builds its cells by cloning the column's CellTemplate, so if Clone ever fails to copy that property, a column set up as disabled would quietly come back enabled. The simplest check is to build each of the three cell types with Enabled = false, clone it, cast the result back and assert that Enabled is still false.

For painting, I set up a WelretecTheme that uses Standard text rendering and easily detected colours: red for ControlSelectionTextForeColor and blue for ButtonTextForeColorEnabled. The grid gets one text column and one button column, each using the themed cell as its template, and AllowUserToAddRows is off so there is only one real row. I make the text cell current, so the selection colour should apply. Then I paint the grid and count pixels near red inside the text cell's display rectangle and near blue inside the button's. I use a tolerance of 60 and require more than 5 matches. Exact pixel comparison would be brittle under anti-aliasing and font differences, so a small count is the firmer assertion. Wide glyphs like "WWW" and "MMM" give plenty of ink to match.

The numeric column is harder. The obvious route is BeginEdit followed by reading the grid's EditingControl. On Mono, though, DataGridViewTextBoxCell.InitializeEditingControl swaps in its own text box, so that path cannot host our editor. Instead, the test does by hand what the grid's commit does. It checks that the cell's EditType is NumericUpDownEditingControl. It then creates that editor with EditingControlDataGridView pointing at the grid and DecimalPlaces set to 1, seeds it with the formatted value "3", and sets Value to 7.5m. A doc comment on the test explains this so nobody later "fixes" it back to BeginEdit.

Two things follow from changing the value. The editor must report EditingControlValueChanged, and it must tell the grid the current cell is dirty. The clearest way to see that notification is a small DataGridView subclass that overrides NotifyCurrentCellDirty, records the flag and calls the base method. That avoids relying on event ordering.

To finish, I pass the editor's GetEditingControlFormattedValue for the Commit context to the cell's ParseFormattedValue, using the cell's InheritedStyle, and store the result in cell.Value. The assertion is that the stored value equals 7.5m. That catches both a lost fraction and a value stored as a string or double rather than a decimal.

Because the theme lives in the Controls.Design namespace, the test file needs a using for it. The tests rely on Ui.UseTheme, Ui.Show, Ui.Paint and Ui.Count to swap the theme and show, paint and sample the controls; I still need to confirm those helpers exist with these shapes. Both tests dispose what they show through using blocks, so no forms leak between tests.